The run report mail and the other counter consumers cannot be trusted. The code that records step counters, the mail builder, the counter view model and sync history each use their own names for what looks like the same counter. The mail's lookups probably miss what the step actually recorded, so rows such as "Processed objects" come out empty. The run outcome is also misleading: a run with error counters is tagged "is running" but shown as "partially succeeded". I want one consistent set of counter and outcome names, so the mail reliably shows the recorded numbers and the correct verdict.

The mail builder first works out a run status. An error message on the workflow gives RunStatus.Failed. Without one, any step whose counters contain error counters gives RunStatus.IsRunning, and a clean run gives RunStatus.Successed. The header then picks the icon and the wording from that value, and IsRunning is rendered as "partially succeeded". The per-step table reads counters through TryGetValue using ObjectsCounterDescriptor keys of counter type plus connection. A missing counter leaves the out variable null, and GetVal turns that into null, so the row shows nothing.

The outcome names are simply wrong for their meaning. IsRunning is a finished run with errors in some steps, and Successed is a misspelling. The counter names are the bigger problem. The code that fills the counters writes ImportedObjectsCount, FilteredObjectsCount and so on. This mail reads ProcessedObjects and ObjectsNotMeetingScopeConditions. The view model asks for ProcessedCount and NotMeetingScopeConditionsCount. If those are distinct enum values, the dictionary lookups here probably never hit what the producer stored, and the rows stay blank. Sync history switches on ObjectToUpdate and ObjectToDeprovision for what are really operation creation errors and failed operations, which is plainly confusing.

I could add aliases or map the old names at each consumer, but that keeps several names for one counter and the same drift comes back. It is cleaner to settle on one vocabulary for QcCounterType and RunStatus and move every producer and consumer onto it in one go. RunStatus becomes PartialSuccess, Success and Failed. The counters become ImportedObjects, FilteredObjects, AlreadyMappedObjects, ObjectsToMap, ObjectsToUnmap, NotMappedObjects, AmbiguityObjects, OperationCreationErrors, SuccessOperations and FailedOperations, plus NotFilteredObjects. The display strings in the mail stay as they are, so readers see the same labels. Only the keys behind them become consistent.

In this file the status expression and both header ternaries switch to PartialSuccess and Success. The branching itself stays the same: error message first, then error counters, then success. The "Processed objects" row reads ImportedObjects, and the scope conditions row reads FilteredObjects. The "Objects to map" row reads NotFilteredObjects for its main value and keeps AmbiguityObjects for the error part. The recording code writes ObjectsToMap and the view model reads ObjectsToMap for the same concept, so I still need to check that the value this row reads is actually recorded for a step. Otherwise it will stay blank. MappedObjects is left untouched here, while the producer writes AlreadyMappedObjects, so that row needs the same check.

Outside this file, the enum definitions themselves have to change. So do the counter producer, the view model, the sync history switch, and the code that decides which counters have listable results. HasErrorCounters also needs a look, so that it recognizes the renamed error counters. Anything persisted by enum name or numeric value in the sync history database or in settings needs checking. A rename is harmless if values are stored as integers and the ordinal values stay fixed. It matters if they are stored as strings.

A test should build a workflow status whose step counters are populated by the real recording code, with ImportedObjects, FilteredObjects and the ambiguity counters for both connections. It should assert that the mail shows those numbers in the right rows and not blanks. It should also cover the three outcomes. An error message must give the fail icon and "aborted" even when error counters exist. Error counters without a message must give "partially succeeded". A clean run must give "successfully completed". A missing counter should still render as an empty value, not throw.